The code that collects every camera shown on a video wall uses an opaque variable name in a nested loop. The dictionary of wall layout items is called `d1`, and the key/value pair that iterates over it is called `kv1`. Readers have to trace back through the loops to work out what these hold. The goal is descriptive names that say what each variable contains, so the duplicate-skipping and camera-collection logic reads clearly. Behaviour must stay exactly the same. This is part of a wider readability cleanup of single-letter and numbered loop variables across the VMM code.

Right now the method gets every object on the current wall through `SelectAllItemsOfWall` and builds a dictionary named `d1`. It is keyed by `m_MonitorItemUuid` and holds `WallLayout.WallLayoutItem` values. Items with an empty Guid are skipped, and so are Guids already present, because `Dictionary.Add` throws on a duplicate key. Next it loads the layout configuration dictionary, loops over `d1` with a pair called `kv1`, and for each key found in `lstLayouts` walks the camera slots up to `DEF_VALUE.MAX_SCREEN_TILE_NUM`. Each non-empty camera Guid not already in `dSelectedLayoutAllCameraDict` is added once, mapped to the wall layout item.

The problem is only naming. `d1` and `kv1` say nothing, and the numeric suffix suggests a `d2` or `kv2` that doesn't exist. I'll rename `d1` to `wallLayoutItems`, since that is exactly what it holds. With only one pair in scope, `kv` is enough for the loop variable.

I considered pulling the repeated `((Layout)lstLayouts[kv.Key])` cast into a local variable, since the code plainly invites it. I'm choosing not to here. That changes the shape of the code, and this pass is about names only, in line with the matching renames in the other files (`a`, `t`, `o` becoming `childItem`, `selectedModel`, `siteObj`, `ordering`, `monitorLayoutInfo`). Keeping every edit a pure rename makes it easy to review and certain not to change behaviour. The null check on `lstLayouts` (the result of an `as` cast) is also outside this scope.

The rename has to reach every use inside the block: the declaration, the `ContainsKey` and `Add` calls in the first loop, the `foreach` header, and every `kv.Key`/`kv.Value` reference. A missed reference would fail to compile, so the compiler catches any gap. I should check that no other variable named `wallLayoutItems` or `kv` is already in scope in this method, or the new names would clash. The existing comments describe the logic, not the names, so they can stay as they are. A test, if one is wanted, should confirm that the collected camera dictionary is unchanged. For example, a layout with slots A, Empty, B, A should still give exactly A and B, and repeated or empty monitor item Guids should still be skipped.